When the selection includes display items that have no underlying EC instance, iterating the selected items to find navigation objects throws a null reference exception. The selection handling should skip such items and still process the navigation objects that are selected.

In two places the code loops over si.SelectionControl.SelectedDisplayItems and, for each AUIDisplayItem, immediately calls item.IECInstance.ClassDefinition.Is(NavObject.GetNavObjectClass()). If a display item has no IECInstance, which is probably the case for grouping or placeholder nodes, that dereference throws and stops the whole loop. No navigation object in the selection then gets handled, not even valid ones that come after the bad item.

The simplest fix is to guard each condition so it checks the instance for null before looking at its class. Items without an instance fail the check and get skipped, just as items of other classes do. I'll put the guard in the same condition rather than wrap the body, which keeps both sites uniform. The later `as LightweightInstance` null check stays as it is. A test should mix an instance-less display item with valid NavObject items in one selection and confirm there is no exception and the valid items are still processed.